The Special Moment Frame PIR screen currently accepts all-lightweight concrete and quietly computes it with the sand-lightweight development-length rule. The PIR screens' code only accounts for normalweight and sand-lightweight concrete, so the all-lightweight result is not a rule the screen actually supports. The PIR material list should offer only normalweight and sand-lightweight. The special moment frame calculation should stop treating all-lightweight as sand-lightweight, and its test suite should stop asserting that result.

Right now the special moment frame calculation branches on SelectedMaterial.Value. Value 1 takes the larger of Ld_1, 8 bar diameters and SpecialMomentFrame_Const1. Values 2 and 3 both take the larger of 1.25 × Ld_1, 10 diameters and SpecialMomentFrame_Const2. So an all-lightweight selection gives the same answer as sand-lightweight. A test pins that down: it opens SampleDataSpecialMomentFrame, picks material 3 with Material.GetMaterials().Single, and expects "40.3". The Material list is read only by the PIR screens, and those screens set lambda_a for normalweight and sand-lightweight. The all-lightweight row in the view probably belongs to the anchor screens, which take lambda 0.75 through BaseMaterialType.GetTypes. Mapping value 3 onto the sand-lightweight branch hides that mismatch.

I could give value 3 its own branch, but nothing in the PIR code reads an all-lightweight factor. The cleaner fix is to filter the Material list to values up to 2, narrow the calculation's condition to value 2 only, and rewrite the comment. Once the list is filtered, GetMaterials().Single(m => m.Value == 3) finds nothing and would throw, so that test has to go. It is the file's only use of System.Linq, so the using goes too. In its place, the starter-bar screen test should assert that the list holds exactly "Normalweight" and "Sand-Lightweight", so a third row cannot slip back in.